Inside the toolbar window class, the private helper that builds each toolbar's toggle buttons shares its name with the `Icon` member the class inherits from its `Window` base. Any mention of `Icon` inside the class is therefore ambiguous: a reader can't tell the window's own icon from the button factory, and the compiler probably warns that an inherited member is hidden. The helper should get a name that says it makes a button and no longer shadows the base member. Every toolbar button must look and behave exactly as it does now.

The toolbar window derives from `Window` and builds its icon buttons through one private method, currently called `Icon`. It takes path data, a label, an optional action id, an `Action` and a `momentary` flag, and returns a `ToggleButton` whose content is a `Path` made from the geometry. Every icon button goes through it. That includes the cursor and collapse buttons, the tool buttons built in a loop over `toolDefs`, the dock buttons built in a loop over `dockDefs`, and the action row: undo, redo, clear, the eye toggle, settings and quit.

The trouble is the name. `Window` already has an `Icon` member for the window's own title-bar or taskbar image. Declaring a method with the same name in a derived class hides that inherited member. The compiler probably reports this as a hiding warning. It also means that if anyone later wants to set this window's icon from inside the class, a bare `Icon` resolves to the button factory and not the property. That trap is easy to miss, and it makes the construction code harder to read, because `Icon(...)` looks like it returns an image, not a clickable toggle.

I could silence the warning by marking the method `new`, or leave it alone and qualify the property as `base.Icon` wherever it is needed. Both keep the confusing overlap and only paper over it. Renaming the helper fixes the cause. `IconButton` says what the method returns and keeps the familiar "icon" wording, so call sites still read naturally. It is private, so the rename stays inside this file and nothing outside depends on the old name.

Every call site has to move with it. That means the two mode buttons, the tool loop, the dock loop, and the six action buttons including the `eye` local. One comment also names the helper. It explains that the helper always makes the `Path` the button's `Content`, which is why the cast to `Path` for `_eyePath` holds and `SetState` can swap the eye geometry in place. That comment should use the new name too, so it keeps pointing at the right method. The signature, default `momentary = false`, return type and body all stay exactly as they are. The arguments at each call stay identical, so labels, action ids, tooltips and the momentary flag on the action buttons are unchanged. Before finishing I should search the file for any remaining bare `Icon(` call. If one is left, it would either fail to compile or silently try to bind to the inherited property.

There are no edge cases in behaviour, since nothing but the identifier changes. The one subtle point is overload resolution. With the helper renamed, any future use of `Icon` inside the class binds to the `Window` member, which is the intended outcome. It is still worth confirming nothing in the file relied on the old name meaning the helper, for example through a method group reference instead of a direct call.

No new test logic is really needed, but a check should pin down that the toolbar still builds the same set of buttons. Tools and dock modes should each map to a button in `_toolButtons` and `_dockButtons`. The eye button's content should still be a `Path`, so the cast behind `_eyePath` does not throw. The project should also build without the hiding warning that the old name probably caused.